The test helper that prepares a copied ObvoNex installation builds the path to ObvoNex.exe.config in two places: once when it rewrites the catalog paths and database port, and again in SettInnstilling when it changes a single setting. This duplication is a small cleanup target. The config location should be defined once so the two cannot drift apart. Behaviour should stay exactly the same.

Right now the setup code and SettInnstilling each declare a local `konfig` as Path.Combine(ExeKatalog, "ObvoNex.exe.config"). Both then read the file, transform the text and write it back. The setup replaces "/tmp/obvonex/" with the test Katalog and the port 14330 with the allocated one. SettInnstilling regex-replaces the value attribute of a given key. If someone renames the config file or moves it, they have to remember both spots.

I'll add a private computed property, Konfig, next to Utfilsti and Temp, which already use the same expression-bodied style. Both callers then use it. Because it is computed from ExeKatalog on each access, it still picks up ExeKatalog after the setup assigns it, so there is no ordering issue the way a field set in the constructor could have. I'm leaving it non-public because tests have no need for it. Nothing else needs to change. The existing tests that call SettInnstilling and then run the program already cover this. If they still pass and read the expected settings, the refactor is behaviour-neutral. I don't need a dedicated new test.